Picking up one of the three stones (items 27, 28, 29) or one of the three pieces in the second set (items 14, 15, 16) should play that item's own found-item dialogue, not a shared reaction. The hero always says the item's opening line. If the player has already learned about that set (event 31 for the first, event 40 for the second), a follow-up line should reflect whether this is the first, second or last of the three held, and the find should be recorded as that item's event. Completing the second set should also update event 44, so later story steps react correctly.

Right now, when the treasure coroutine in TMap_Manger hands over item 27, 28, 29, 14, 15 or 16, it shows the talk info, yields to OnCoroutine_Disp_Found_Stone with the item number, and hides the talk info. Both sets go through that one helper. What I need is per-item text, a follow-up line that depends on progress, an event flag recorded per item, and a set-completion effect for the second set. Whether the helper already does any of this still needs a look, but it takes only the item number, so it cannot tell the two sets apart except by that number.

I'm going to write the logic inline in this coroutine and split it into two branches, one per set. Each item maps to its own event number: 32, 33 and 34 for items 27 to 29, and 41, 42 and 43 for items 14 to 16. The branch shows line 1 of that event with the player name and waits on Wait_Text_Flag. If the set's prerequisite flag is 1 (Get_Events_Flag(31) for the stones, Get_Events_Flag(40) for the second set), it shows line 2, 3 or 4 depending on how many of the three items the player now holds. It then waits again and sets the item's own event flag to 1. The second set also sets event 44 to -1 on the last-piece line. I prefer writing this out here over adding parameters to the helper, because the inline form is close to the neighbouring item-19 branch and keeps the event numbers next to the items they belong to. The price is two nearly identical blocks.

The count needs care. Add_Item_CC runs before this point, so the item just picked up is already counted, and the count is always at least 1. I test each of the three items with Get_Item_CC(...) > 0 instead of summing the quantities, so a duplicate pickup cannot push the count past the number of distinct pieces. The final else therefore means "all three", and the 44 update sits there. The per-item event flag is set only inside the prerequisite check. If the player found a piece before learning about the set, they hear only line 1 and nothing is recorded. Hiden is called after the whole exchange in both branches.

It is probably worth checking that TControl_Plane's buttons cannot fire while the text panel is up during these waits. The text-showing guard that class is to get would cover search, menu, shop, tips, options and guide. OnCoroutine_Disp_Found_Stone may end up unused, so I need to check its other callers before deciding whether to delete it. The event texts for 32 to 34 and 41 to 43 must have lines 1 to 4 in the event data, or Display_Event_Text will show the wrong thing. That also still needs checking.

A test should pin down several cases. Picking up item 27 with flag 31 unset shows only line 1 of event 32 and leaves flag 32 unset. With flag 31 set, the first stone shows line 2 and sets flag 32 to 1. A second distinct stone shows line 3, and the third shows line 4.

For the second set, collecting items 14, 15 and 16 with flag 40 set should give line 4 on the last piece and leave flag 44 at -1. A duplicate of an already-held piece should not advance the count.